The startup script no longer builds against the components it calls. The coin purse, the tutorial progress tracker, the generic data store and the analytics plugin the project now ships with all have different signatures from what startup expects. Startup must work with them again without changing what a launch does: sign-in is still skipped when it was suppressed before, a returning player's purse and display match the server's coin count, and the tutorial steps are still completed according to how many levels the player has finished.

Startup wires up the launch: analytics, game services sign-in, restoring the player's purse from the server, and backfilling tutorial progress for players who already completed levels. Each of these calls uses an API that has moved. The inspector field for analytics is still typed as the GameHouse plugin, but the project now uses the PellaNo plugin. The read of GameServices.SUPPRESS_LOGIN_DATA_KEY passes only the key. The purse call passes emitEvent, and the FTUE calls pass isCompleted. Those names no longer match.

Coin reconciliation is the call that carries meaning. When serverCoins is not -1, I change the model coins by the difference from the current Coins. The CoinPurse tests show that model changes stay out of DisplayCoins until the view is synchronized or the caller passes updateView: true. No doober flies to a receiver here, so nothing else would move the display. I pass updateView: true so the shown count follows the server value at once. Calling ModifyModelCoins and then ModifyViewCoins separately would also work, but the single flag states the intent in one call.

For the suppress-login flag I pass false explicitly. GetBool probably requires a default now, and a player who never suppressed sign-in must still see the sign-in flow, so false is the right value. For the tutorial I keep the same steps under the same thresholds. More than 0 levels marks FirstSpin, FirstMatches and FirstNaturalSpin. More than 1 marks the joker steps and NoQuit. More than 3 marks PaidSpinsIntro. The thresholds add up, as the existing comment says. I switch to markDependencies: true. This probably also completes the earlier steps each one relies on, which fits a backfill, because a player with finished levels has passed them all. The legacy Overview step only matters on load, so I don't mark it here. I still need to check what MarkAsComplete does with dependencies so that it never marks a step beyond the intended threshold. The scene's Startup object also needs its analytics reference reassigned to the new component type, or the field will be empty.

A test should pin a returning player whose server count differs from the local one. After startup, both Coins and DisplayCoins should equal the server value, with exactly one view event. It should also check the FTUE state at 1, 2 and 4 completed levels, so that each band marks its steps and nothing more.